Two ground-related bugs. Running dust never appears while the character runs, because it only shows in the Dead state. The safe-ground probe treats a spot as safe when one of its downward rays hits nothing at all, which lets it accept a position over a ledge or gap. Dust should show while running on the ground, and positions without ground under both probe points should count as unsafe.

The run-dust block hides the dust whenever GroundCheck on goGroundCheck with 0.5f fails. Otherwise it shows and positions the dust only when fsm.GetCurrentState() returns "Dead", and the comment repeats that. That is clearly a wrong state name, since the effect is run dust. I change the check and the comment to "Run" and leave the positioning from raycastDownHit.point and the airborne hiding as they are.

In the safe-position probe, two rays are cast down from pos[0] and pos[1], and bHitSomething starts as false before the loop that looks at the hits. A ray that hits nothing never sets the flag, so a probe half over empty space passes. I start the flag as true when either collider is null, so a missing hit counts as unsafe. I keep the loop's existing checks. I assume the flag means "reject this spot", but I still need to confirm that against the loop and the caller. Tests should cover: dust shows only in Run while grounded; a probe with one ray missing is rejected; a probe with both rays on plain ground is unchanged.